The team info screen under headquarters (队伍情报) shows the team's overall record as "<0>战<1>胜", but it stays at 0战0胜 even after a race is run and won. Finished races should count toward that record, so the screen reflects actual play.

The record comes from save_.ints[50] (races) and save_.ints[51] (wins), and probably nothing writes them, which is why it never moves. The natural spot is where the race result is settled: after bestPlayer_ is set from playerRank. I increment ints[50] only when playerRank != -1, meaning the player actually placed, and ints[51] only when playerRank == 0. This sits right before the license-exam check, which uses the same guard. Doing it there rather than in the info screen keeps the save data as the single truth.

Race resources are also gone on a second race, because RaceForm.Finish releases the race pack. So setup now builds apdat_.resRace_ again from race_img.inf and race_seb.inf. The test should play 樱町新人赛 to the end, check that ints[50] is 1 and ints[51] matches whether highRank_ is 0, and check that 队伍情报 shows "1战N胜".